The UI test helpers cannot send a key press to a form in one call, and they cannot send a mouse event at a chosen horizontal position. The new tests need both: clicking a given point on the advanced-mapping picture, and arrow, NumPad and Home keys on its window. The principal-window test currently works around the missing key helper with ad-hoc reflection.

The `Ui` helper class reads private fields and calls the protected `On...` methods through reflection. `Mouse` builds a `MouseEventArgs` with x fixed at 0 and only y configurable. That is enough for list-like controls, but a click on the mapping picture box has to land at a point's `LocX`/`LocY`. There is also no keyboard helper. `PrincipalTests` reaches into `Principal_KeyDown` by name with its own binding flags, which ties the test to that handler's name and signature.

I'm adding a `Tecla(Form, Keys)` helper that invokes the form's `OnKeyDown` with a `KeyEventArgs`. This goes through the normal `KeyDown` event, so whichever handler a form wires up gets called, and it works the same for the principal window and the mapping window. In `Mouse`, I'm inserting `x` before `y` with default 0. Positional callers that pass only y would silently shift to x, so existing calls probably need a look. Named or omitted uses stay unchanged. `PrincipalTests` switches to `Ui.Tecla`. The mapping tests should check that a click at a point's coordinates selects that point, and that key presses move the position.